When a company's details are loaded, the statutory exemption number shows the company's fax number instead of the exemption number. Users editing company statutory details see the wrong value, and re-saving could overwrite the stored exemption number. The loaded exemption number should match what is stored for the company.

The load routine copies the columns of drCompany into companyInfo field by field. In the statutory block, ExempNo reads the "FaxNo" column, which is almost certainly a copy-paste slip. The fax number is probably also read into its own contact field elsewhere, so the only effect is that Statutory.ExempNo gets the wrong value. The CompanyMaster save and update statements list ExempNo and FaxNo as separate columns, at {27} and {15}. That means a load followed by a save would write the fax number into ExempNo and lose the real exemption number. The fix is to read drCompany["ExempNo"] instead.

I don't need any remapping or extra columns, because the row already has an ExempNo column. I should still check that the select query feeding drCompany actually returns ExempNo, and not only the save and update queries. The neighbouring reads, such as PAN into PANNo, use different names on purpose and stay as they are. A test should load a company whose fax number and exemption number are different, confirm that Statutory.ExempNo equals the stored exemption number, and confirm that a save and reload keeps both values intact.